This is a small cleanup pass across the mod, with no change in behaviour. The config-migration code calls ToString() on a string that is already a string. It also creates a local alias for the general config file only to bind and save the ModVersion entry through it. The goal is code that reads more plainly and drops redundant steps, so later maintainers are not misled by them. Config files must come out exactly as before.

In FixConfigEnabledEntryV1_2_0, the Description parameter is already a string, so Description.ToString() only returns the same value. Dropping the call leaves the deprecated entry's description text unchanged. In the ModVersion save block, MyConfigFile is assigned from UtilsMod.GeneralConfig and then used for the Bind and Save calls. Since this code runs inside the LethalUtilities namespace and calls MLS.LogInfo unqualified, it probably sits inside UtilsMod itself. If so, I can refer to GeneralConfig directly and remove the local. I still need to confirm that the enclosing class really is UtilsMod, or that GeneralConfig resolves to the same object, before I remove the qualification.

I am keeping the ModVersion entry bound under "Active Settings" with the same default and description. The comment depends on this: it says the binding matches MODVERSION so later launches skip the legacy migration. Renaming the section, key or default here would break that. The sibling patches get similar tidying, such as a needless Mathf.Floor on integer division and unused locals. A check should confirm that the ModVersion value is still saved after a launch. It should also confirm that the deprecated ConfigEnabled entry keeps its full description text and still ORs into the new setting.